The Domo Paradisso level controller has two problems. A level set up with no rotation points breaks during startup, because the delayed positioning step still tries to read a rotation point. The rest of that startup step then does not run, so the axis origin is never recorded. Also, when the screen is destroyed it leaves several handlers attached: Illuminati, pick-titler, chest, book, store cash-out and ATM swipe. A dead controller can then keep receiving events after a scene change. Such levels should start cleanly, and teardown should release every subscription the screen made.

In the delayed startup coroutine, the controller applies rotation and axis position a second time so they win over other startup code that moves the player. It calls Player.DMTroncoRotateXd(rotationpoints[pos]) without checking the list. With an empty rotationpoints list that indexing throws. The coroutine stops there, and the later isAxis positioning never runs. That is probably where the axis origin gets recorded on SavePointManagerAHuevoCarnal, but I still need to confirm it. I'll guard the rotate call on rotationpoints.Count > 0 rather than return early, because the remaining steps must still run. A level without rotation points should simply keep its own rotation. I won't guard the savepoint side unless it turns out to index too.

OnDestroy currently says in its summary that OnIlluminati, OnPickTitler, OnChest, OnBook and the store OnCashOut handlers are not removed. The ATM swipe handler is not removed either. I'll unsubscribe OnIllu, HandlePlayerOnPickTitler, PlayerOnChest and OnBook from Player, and S_OnCashOut from each entry in Stores. Then the summary can go. The store loop belongs inside the Player != null block next to the other unsubscriptions. The ATM loop over _ATM does not depend on Player, so it goes after that block. That way ATM handlers are released even when Player is already gone. ScreenAtlantis has the same gaps: pick-titler, chest, store cash-out and ATM handlers. It needs the matching cleanup so the two controllers stay consistent.

A test should load the Domo level with both savepoints and rotationpoints cleared before startup. It should assert that enteredaxisfrom ends up at 2 and that no errors are logged. That shows the coroutine now runs past the rotation step. The unsubscriptions are harder to observe directly. Reloading a scene and checking that no errors appear from stale handlers gives some coverage.